Under Mono, the OK and Cancel buttons in the selection panel of this common form end up in the wrong places. They are meant to sit right-aligned near the panel's top-right corner, as they do on .NET, but Mono's scaling of the form to its font shifts them afterwards. Buttons that drift or overlap look broken, so the layout needs to match .NET on both runtimes.

Right now xfPnlSelect's Resize handler places xfBtnCancel 8 pixels in from the panel's right edge at y=3, and places xfBtnOK 8 pixels to the left of Cancel. The buttons are anchored Top|Right, and the handler assumes its positions are final. Under Mono they are not. When the form scales itself to its font, Mono rescales the buttons' locations again after Resize has already fired, so my computed positions get overwritten. Moving the same code to the Layout event should make it run after that scaling pass, because layout runs once scaling has settled. I'm leaving the position math as it is.

Layout fires more often than Resize does, but the handler only sets positions, so running it repeatedly does no harm. I'll add a short comment explaining why Layout is used, so nobody switches it back to Resize later. A check on Mono should confirm that both buttons stay right-aligned with their 8-pixel gaps at more than one font size, and that .NET behaves the same as before.